After UpdateTaxInvoiceJobBalance runs on a caller's connection and transaction, the class's cached insert, update and delete commands stay bound to them. Later calls can then pick up a connection that is already closed or a transaction that is finished. Each call should start with fresh commands, whether the earlier call succeeded or threw.

Right now UpdateTaxInvoiceJobBalance gets its commands from GetInsertCommand, GetUpdateCommand and the delete equivalent. It points each command's Connection at the caller's conn and enlists it in the caller's transaction. The getters probably build the command lazily into the insertCommand, updateCommand and deleteCommand fields and return the cached instance after that. The comment even says the cached commands keep this connection and transaction afterwards. Once the caller commits and closes, any later use of those fields reuses a dead connection or transaction. I could reset Connection and Transaction to null on each command, or remove caching from the getters. The getters may serve other methods too, though, so clearing the three fields when this method finishes is the narrowest fix. It makes the next call rebuild clean commands.

I'll clear the fields in a finally block, so the reset also happens when the adapter Update throws. The catch rethrows after logging, and finally still runs. The comment needs to say these commands are no longer cached for later calls. I should check whether any other method in the class relies on these fields staying populated. A test should call the method twice with different connections and transactions and check that the second call uses the new ones. It should do the same after a call that throws.